The start screen's tests cover Avvia and the Aziende list, but not two other icons. Imposta (company setup) has no test checking that saved company names land in azienda.xml and then show up when Aziende is opened. Log file has no test checking that the startup backups are listed, that Elimina file deletes the ticked one, and that double-clicking the other makes it the working database you can log into. Both features touch real files beside the database, so they need end-to-end coverage that guards them against regressions.

Today the start-screen test class drives view_avvio by selecting a ListView1 item and invoking the private ListView1_MouseDoubleClick through reflection. The doc comment for that helper names indices 0, 8 and 9. Avvia_e_accedi makes a fresh copy of the test database, builds a new view_avvio and logs in. The Aziende test does its own setup. It closes everything, creates C:\dratezo_basedati, copies a new database there as db.mdb, points path_db at it, and sets versione to "0" because Load writes that into a number column of configura.xml. I need the same working folder for two more tests, so I'll move that setup into a shared Cartella_di_lavoro helper instead of copying it twice more.

The first new test covers Imposta at index 7. It deletes azienda.xml before showing the start screen, so the file Imposta writes to is the one the start screen creates, not something left over from an earlier run. It opens view_imposta_azienda, sets txtdenominazione, and presses btnsalva twice with two different names. Then it double-clicks Aziende and checks the first column of view_cerca_aziende's grid. The comparison uses an exact ordered list that starts with "Azienda predefinita". That pins down that the start screen seeds a default entry, that each save appends, and that saving twice from one form adds two rows rather than overwriting one.

One edge case comes from doing several double-clicks on a single view_avvio. Doppio_clic only sets Selected = True on the target item. If an earlier item is still selected, the handler may act on the wrong one, depending on how it reads SelectedItems. So I'll clear the selection before selecting, to make each simulated double-click unambiguous.

The second test covers Log file at index 9. It first deletes any leftover .mdb files in copiesicurezza. Then it calls crea_copia_di_avvio twice and asserts that both calls succeed. The backup name is the time to the second, so I sleep one second between the calls to get two distinct files. That sleep is the one timing dependency. The test opens elenco_file_copie_di_sicurezza and reads the names from the second grid column, expecting two. It ticks row 1 by setting dtgrid(0, 1) and clicks EliminaFileToolStripMenuItem. It then asserts that the named file is gone and that one row remains.

Next the test invokes the private dtgrid_CellDoubleClick on row 0. I expect that to return to a start screen pointed at that backup. I'm splitting the tail of Avvia_e_accedi into an Accedi(avvio, demo) helper so I can log in from whichever view_avvio is open. The test then checks that the menu's title ends with "Database: " and the backup's full path. That confirms the double-click really switched path_db.

Reflection into private handlers now happens in two places, on two different form types. I'll add a small esegui helper that looks up the method on the object's runtime type and invokes it with a ParamArray of arguments, and route the existing Doppio_clic call through it too. These tests need crea_copia_di_avvio to be callable from outside the form, plus the controls and menu item it uses. That needs checking in the form code, and the affected members may need to be made visible. The folder-cleanup call passes "." and a full path pattern to Directory.GetFiles, which I should double-check works as intended on the target runtime.